In the loop that fills the ATC descriptions into #MediListKumu, the locals are named `c` and `text`. These short names make the code hard to read, especially since `text` is reused as the out variable for both the full-code lookup and every level lookup. Please give them descriptive names so the intent is clear to later readers. Behaviour must stay exactly the same.

The loop takes each distinct ATCCode from #MediListKumu and trims it into `c`. It then looks up the full code's description in `bezeichnungen` for `@bez`. For each entry in ATC_EBENEN, it adds `@bez1` onward with the description of the prefix of that length, or an empty string when the code is shorter or no entry exists. A single `text` variable receives every TryGetValue result. The names say nothing about their role: `c` is really the trimmed code, and `text` is an ATC description. I will rename them to `codeGetrimmt` and `atcBezeichnung`, keeping the German naming used around them.

This is a pure rename, so `@code` must still be bound to the untrimmed `code`, because the UPDATE's WHERE clause compares against the stored ATCCode. Lookups and length checks keep using the trimmed value. I considered giving each level its own variable, but reusing one out variable is harmless: each conditional reads it only right after a successful TryGetValue. The SQL text, the parameter order and the short-circuit ordering of the length check before Substring all stay unchanged. Existing tests, if any, should still pass, including codes with trailing spaces and codes shorter than the deepest level.